The add-in currently opens only two tabs in EA: the requirement list (要件一覧) and the tree view (ツリー表示). The FTA tree view and the HSI view exist as controls but never show up as tabs, so users have no way to reach them. Both should appear as tabs named "FTAツリー" and "HSI", after the existing two. Like the existing tabs, they should receive the model when a file is opened and let go of it when the file is closed or the add-in shuts down, so they never keep a stale model around.

Today the connector keeps two constants per tab, a control ID and a tab name, for the requirement tab and the tree tab. In EA_OnPostInitialized it calls Repository.AddWindow for each one and casts the result to RequirementSubWndCtrl or TreeSubWndCtrl. EA_FileOpen assigns the repository to both controls. The close handler calls releaseRepository on both, and the disconnect path releases each one that is non-null, nulls the field and forces a GC. FTASubWndCtrl and SafetyHSISubWndCtrl are never hosted, so their tabs never appear.

The simplest fix that matches the code is to copy the existing pattern exactly. I add two more control ID and tab name pairs: "ModelAnalysis.FTASubWndCtrl" with "FTAツリー", and "ModelAnalysis.SafetyHSISubWndCtrl" with "HSI". I add two more typed fields and extend each lifecycle method with the same lines. I could refactor to a collection of tab descriptors and loop over them, but that would change how the two existing tabs are built. With only four fixed tabs, the explicit form stays easy to compare with what is already there. The AddWindow calls come after the existing two, so the tab order becomes 要件一覧, ツリー表示, FTAツリー, HSI. The control ID strings need to match the registered COM/ProgID names of the new controls, which I still need to check.

On edge cases: the disconnect path checks each field for null, and I keep that check for the new ones. EA_FileOpen and the close handler do not check for null. The existing comment already notes that EA_FileOpen throws if the tabs were never created, and the new lines behave the same way. I am not changing that here. Both new controls must expose a Repository setter and a releaseRepository method the way the existing ones do. They probably share a base view class, but I need to confirm that.

A test should start the connector as EA does: call EA_OnPostInitialized, open a model file, then call EA_FileOpen. It should then check that the host shows exactly four tabs in the order above. It should check that every hosted window holds the same repository instance. After EA_FileClose, it should check that every window's repository is null again. That test covers the new tabs' names, their order, and both handoff points of the model.